The test helpers that wait for a modal window each repeat the same inline query over the application's open forms to find the visible modal one. Any later change to how a modal is detected has to be made in both places. Keep the detection in one place, with test behaviour unchanged.

In the test class, OnModal and the helper after it each start a 50 ms WinForms timer. On every tick they run the same query: cast Application.OpenForms to Form and take the first form that is both Modal and Visible. If nothing is found, the tick returns and the timer waits for the next one. After that the two helpers differ. OnModal stops the timer and acts on the form, and the other one increments a boxes counter. Apart from the timer setup and the null check, the only thing they share is that query, copied word for word.

I will move the query into a private static method, OpenModal, that returns the form or null, and have both tick handlers call it. I am not merging the two timer loops into one general poller, because they handle a found modal differently and that would be a bigger change. The null check stays in each caller. Behaviour does not change, so the existing tests that drive modals through these helpers should still pass with no new test needed.